The popup grid controls have very long lines. The summary comments run one sentence onto an overlong first line, and the column fields are declared on one huge line. This makes them hard to read and review. Rewrap them to a sensible width with no change in behaviour.

In PopupDataGridCU the XML summary puts its first sentence and half of the next on one very long line, then breaks awkwardly before "keys and the grid's double-click." The seven GridColumn fields, gridColumn1 through gridColumn8 with no gridColumn5, share a single declaration that runs far past any reasonable width. The same pattern shows up in the sibling popup controls, so this probably came from one shared comment being pasted in with a screen-specific sentence put in front of it. I am rewrapping the summary at roughly a hundred columns, with the words unchanged. I am splitting the field declaration into continuation lines of two fields each, with the last one on its own line.

I am deliberately not turning the declaration into separate statements or renaming the odd gridColumn numbering. The designer-style code and whatever else uses these fields may rely on the current names. The missing gridColumn5 is unclear to me, so I am leaving it alone. Because only whitespace and line breaks change, there is nothing new for a test to pin down. A build plus a quick look that the popups still show their columns is enough.